Extension options are awkward to work with in the editor. The option type is a bare integer, so every window that checks it has to cast to and from the option-type enum. Windows outside the option window bind a path input to a property named "value", meaning the option's current value in its config, but an option only has a default plus a raw per-config dictionary. Editing should read and write the right config and fall back to the default. Extension source files on disk also need something the editor can list and open by path without treating them as project resources.

Today an extension option stores optType as a plain int behind a DataMember. Its per-config values sit in ExternalConfigValues, a dictionary from config name to property name to string, with defaultValue beside it. Callers compare optType against casts of eExtensionOptionType, and the option editor assigns a cast when it creates Label section rows. The path helper binds its file input to "value" for every window except the option window. Nothing on the option resolves "the value in this config, else the default", so that binding has nothing coherent behind it.

I will type optType as eExtensionOptionType directly and drop the casts at the call sites I know of: the Label row creation and the FolderPath check in PathVariableHelper. Other callers probably cast too and still need a sweep. I also need to check how the serializer writes an enum DataMember. If it writes names instead of numbers, files that hold integers would not round-trip.

For value, I prefer a computed property over a stored field, because ExternalConfigValues is already the per-config store, and a second copy would drift out of sync with it. It does no serialization of its own, and I mark it InspectableIgnore so the inspector does not show it next to the raw data. The getter keys on config, with a null config becoming the empty string for the project. It reads the "value" entry and returns defaultValue when the config, its dictionary or the entry is missing. The setter returns early when nothing changes, so no change event fires. Setting the default removes the entry, and drops the config's dictionary when it ends up empty or null. Any other value creates the outer and inner dictionaries as needed, then stores it. Afterwards the setter raises Throw_Change with the name "value".

I also add a small nested type under GMExtensionFile, a ResourceBase with just a Path, so an extension's files on disk can appear in the editor without being project resources. Tests should pin down several cases: the fallback to default, a null config mapping to the project key, setting the default pruning empty dictionaries, a repeated set raising no change, and optType round-tripping through save and load.